LAN discovery has two problems. Each instance's announcement message carries nothing that identifies it, so an instance cannot tell its own broadcasts from other instances'. Also, a query run right after the LAN receiver starts comes back empty, because no announcement has arrived yet. Discovery should skip its own echoes and should return the peers in its LAN group on the first try.

Right now `_lanDiscoveryMsg` is built with an empty initializer. Every instance therefore sends an announcement that carries no identity, and the receiving side has nothing to compare against to drop its own messages. I'll give it an `Id` taken from a cryptographic random number generator, drawn between 1 and int.MaxValue, so it is never zero and zero probably still means "unset". The skip logic itself lives in LANDiscoverer and that file needs the matching change. A random id is simpler than deriving one from the address or port, which can collide when several instances share a host.

The query path calls `Query()` straight away. A receiver that has just started has heard nothing yet, because announcements only go out once per `SendInterval`, so the first query sees no peers. Before querying, I'll poll every 200 ms for at most SendInterval plus one second. The loop stops early once some discovered endpoint's last `LANDiscoveryMsg` has our `LANGroupKey`. It is skipped entirely when there is no group key or the discoverer isn't running, so setups without LAN discovery pay nothing. Tests should check that a fresh instance finds a peer in the same group, that it ignores its own broadcast, and that the call returns without delay when no group key is set.